The generated Caché proxy methods that return a boolean still declare their return type with ClientTypeId.tBoolean. Across the DBCore classes and the other proxy namespaces, the client type library we now build against expects tBool for that purpose. These methods include DeleteByFeiertag, FeiertagIndexExists, HasFeiertagGebiet, IDKEYExists and IndSel5IndexExists. Every boolean-returning server call should declare its return type with the identifier the library expects. The calls must keep returning the server's true or false through CacheBooleanReturnValue, with no change in behaviour for callers.

Each of these wrappers follows the same steps. It takes the signature object from the connection and calls sig.SetReturnType(conn, ClientTypeId.tBoolean). It adds the arguments, with by-reference true for the optional id in the second overloads of FeiertagIndexExists, IDKEYExists and IndSel5IndexExists. It then runs CacheObject.RunClassMethodS with the server method name and casts sig.ReturnValue to CacheBooleanReturnValue to read Value. The only thing I need to change is the type id passed to SetReturnType. The argument handling, the method names and the cast all stay as they are.

The reason is the type id itself. The code everywhere else is moving from tBoolean to tBool, probably because the ClientTypeId enumeration in the Caché client library we build against names the boolean type tBool. In DBCore the old name appears in eight places: DeleteByFeiertag, HasFeiertagGebiet, and both overloads of FeiertagIndexExists, IDKEYExists and IndSel5IndexExists.

I'll replace the identifier directly. I won't add a local alias or constant, because the generated files in other namespaces are getting the same plain substitution. Keeping this file in the same form keeps the code uniform. Where a file passes the id as an int, as one SYS wrapper does with (int)ClientTypeId.tBool, I keep that cast as it is and change only the name.

The main risk is the pairing that several files explain in their comments. The declared return type has to match the CacheBooleanReturnValue cast, or the call throws InvalidCastException at run time and the compiler won't catch it. I'm assuming tBool is the id that produces a CacheBooleanReturnValue. That assumption needs checking against the library rather than trusting the rename. I also need to search the whole project for any remaining tBoolean uses, including comments in other files that still say "tBoolean", so the code and its explanations agree. The other files also drop some ServerClassName constants. I'll check that this file's ServerClassName, used by every RunClassMethodS call here, is still defined somewhere the partial class can see.

A test should call each of the eight methods against a server where the answer is known, for example an existing and a missing Feiertag key for FeiertagIndexExists and IDKEYExists. It should assert that true and false come back without an InvalidCastException. For the overloads that take id by reference, it should also check that the id is still filled in after the call.